Cells spell their stacking direction in many different ways: a bare Stacking() with no argument, or values like eVertical, Vertically, S, Up, BRANCH_LEFT, NoStacking and RightStackLeftIOBlock. This makes layout intent hard to read and maintain. Every cell, including the Sweep cell, should declare its stacking direction explicitly using one consistent, small set of names.

The Sweep cell, sweep_look, is marked with a bare Analog.BaseLib.Cell.Stacking() that relies on the attribute's default direction. Other cells use a mix of enum names for what look like the same few layouts. The StackingAttribute.StackDir enum is being reduced to Vertical, Horizontal and None, so each usage has to map onto one of those. For sweep_look I pass StackDir.Vertical explicitly. A source cell like this one probably already stacked vertically under the old default, and the other source cells in this cleanup (the triangle cells and VCO) get Vertical too. I still need to confirm what the old default was, so that the layout does not change without anyone noticing.

While I'm here, I drop the using directives for Analog.BaseLib.Properties and Analog.FixIntLib, which this file appears not to need. A build will confirm that. A test should check that the StackingAttribute read from sweep_look reports Vertical, and that the cell still loads and serializes as before.